In the subtitle pixel filter, the counter of inked neighbours is named `isolated`, which says the opposite of what it holds. The name should match what it counts, so readers stop misreading the keep condition. Behaviour must not change.

For each inked pixel, the loop walks its eight neighbours. The row offset dy steps by w and the column offset dx steps by one, and the centre is skipped by the (dx | dy) != 0 test. The counter goes up for every neighbour that is also ink. When the count reaches SubtitleNeighbours, the pixel's three colour bytes are copied from cut into kept. So a higher count means a pixel is more connected, not more isolated. Reading `isolated >= SubtitleNeighbours` suggests that lonely pixels are kept, and that inverts the real meaning of the filter.

I'm only renaming the local to `inkedNeighbours` and updating its two uses. I'm leaving the threshold, the loop bounds and the channel copy exactly as they are. Because the variable is local to this loop, nothing else in the project refers to it. No behavioural test is needed, but the existing filter output should come out byte-identical afterwards.